In the crafting code, the local variable that holds the entry fetched from the craft dictionary by CraftId is called "harvestCraftModel". That name suggests a harvest-specific model, which it is not, and it sits right next to the real harvest change event, so it is easy to misread. It should be renamed to describe what it actually holds.

This method looks up an entry in GameContextModel<CraftDictionaryMessage, CraftList>.Instance using CraftId. From that entry it reads BaseCraft.product.itemId to build the HarvestCraftChangeEventMessage. Later it passes BaseCraft.product.quantity to StoreProductIfNecessary. The variable is named harvestCraftModel, but the lookup is a general craft-dictionary entry keyed by craft id, not a harvest model. Because harvestCraftChangeEvent is declared a few lines below it, the two are easy to confuse. I'll rename it craftMessage, which fits the CraftDictionaryMessage naming, rather than something like craftModel that repeats the misleading "model" idea.

The variable is used in exactly two places, the itemId read and the quantity passed to StoreProductIfNecessary, and both get updated. Nothing else changes: the lookup, the event construction, and the true return value all stay the same. It's a local rename, so no other file needs to change. Existing tests for this path should still pass as they are, and no new test is needed.